On the consolidated report page, pressing Go currently does nothing, so the report can't be produced at all. After choosing school, standard, batch year, section, subject and term, Go should list every student in that class with their mark for each exam of the term and a total. When the report display is set to grade, it should show grades from the school's grade ranges, judged on the percentage of each exam's maximum mark and of the combined maximum. When there are no students or no marks, it should say "No Records Found". The Excel and print controls should appear only once a report is shown.

The Go handler, btngo_Click, is an empty method, so a click runs nothing. The page already has what it needs around it: a clear() routine that the other handlers use to reset the output, a select() helper that takes a query and positional parameters, the FpSpread1 grid, and the lblerrormsg label. The export and print controls (lblexportxl, txtexcelname, g1btnexcel, g1btnprint) also exist but nothing ever shows them. The job is to fill the handler in.

I will call clear() first so that a stale grid or message never survives a new search. Then I run three queries: the students of the chosen standard, batch year and section ordered by roll_no; the exams for the standard and term ordered by exam_code; and all marks for the subject and term, limited to that class by joining mark to student and exam. If there are no students or no marks I set "No Records Found" and return before the grid or buttons become visible. Querying once per cell would be simpler to write, but one query for the whole class, matched in memory with DataTable.Select on roll_no and exam_code, keeps the work to a few round trips. The filter quotes roll_no as text and leaves exam_code unquoted, which assumes exam codes are numeric. That is probably true but still needs a check against the schema.

The grid gets one row per student and exam count plus four columns: S.No, Roll No, Student Name, one column per exam named by exam_name, and Total last. A missing mark leaves its cell empty and adds nothing to the total, so every student still gets a row. The display mode comes from dropreportdisplay, with "1" meaning grade. In grade mode each exam cell becomes the grade for mark × 100 / max_mark, and the total cell uses total × 100 over the sum of every exam's max_mark. That sum is deliberate: a student who missed an exam is graded against the full term maximum, not only the exams they sat.

Grades come from the grade table for the selected school. I put the lookup in a small helper, findgrade, that walks the rows and returns the first grade whose frange ≤ percent ≤ trange. Both bounds are inclusive so that an exact lower bound such as 80 or 40 falls into its own band. If nothing matches it returns an empty string rather than throwing. A percentage that lands in a gap between ranges, for example just above one trange and below the next frange, would come out blank. That depends on how schools define their ranges. A max_mark of zero would also divide by zero, and that needs a look at the exam data.

Once the grid is filled I make FpSpread1 and the export and print controls visible. Changing the report display should still hide the report through the existing reset path, so a mark grid is not shown under a grade label. That is probably the job of clear() in that dropdown's handler, and it needs a check.

Tests should cover three things. First, the mark view for a known class: headers, each student's marks and totals, and the export and print controls visible. Second, the grade view, including a mark exactly on a lower bound and a total percentage such as 79.33 that must land in B+. Third, a section with no marks showing "No Records Found" with the grid and buttons hidden.